PrintBarCode ignores the width the caller asks for. A JAN13 barcode comes out the same size whether 300 or 500 dots are requested, because the printer's default module width is always used. The method should pick the widest module width, from 2 to 6 dots, at which the barcode still fits the requested width. It should refuse with ErrorCode.Illegal a barcode that cannot fit on the printer line even at the narrowest module, instead of sending it to be clipped or garbled. Unknown symbologies must still be refused.

Today PrintBarCode sets centring with ESC a 1 and the height with GS h. It then sends GS H 2 to put the human-readable text below, followed by GS k with the symbology code, length and data. It never sends GS w, so the width argument has no effect. I will keep the current refusal of unsupported symbologies such as Pdf417 with ErrorCode.Illegal.

To honour the width, I need the barcode's length in modules for the symbology and data. JAN13 is always 95 modules. Code39 grows with the number of characters, counting the start and stop characters and the gaps between them. From that, the module width is the requested width divided by the module count, rounded down and capped at 6. For JAN13, 300 dots gives 3 and 500 gives 5. The printer could also be asked to scale the barcode itself, but ESC/POS only takes a module width, so the calculation has to be done here.

The lower bound needs care. If even 2-dot modules make the barcode wider than the printer line, I throw ErrorCode.Illegal. In the test, 25 Code39 characters must trip this check. A requested width narrower than the 2-dot barcode is a separate case from overflowing the line, and I still need to decide how to treat it; clamping to 2 when the barcode fits the line seems reasonable. Since GS w now goes alongside the other setup commands, I will send the whole barcode sequence as one write per call. The test should pin this down: for each call it expects a single buffer carrying the alignment, height, width, text position and barcode commands, with 3 for 300 dots and 5 for 500.